The members of ByteStreamReader that return values, along with similar members in related classes, declare a local set to default, assign to it, and only then return it. This boilerplate makes simple getters and methods harder to read. Each member should return its value directly, with no change in behavior.

Today the NativeValue getter declares a UInt32 local, assigns it the result of Module1.GetStreamValue(this.Handle) and returns it. ReadBytes does the same with a byte array: after its checks on the native buffer it copies through ByteSegmentReader.Copy(ptr->Begin + offset, count) into buf and returns buf. These temporaries add nothing. Each one is assigned exactly once, right before the return, and never read anywhere else. So I will return the call results directly and drop the buf and value declarations. The ptr and totalBuffered locals stay, because the validation in ReadBytes still uses them.

The same pattern appears in the sibling classes: DeviceChannel, PendingOperation, OperationWaitHandle, DescriptorEntry, NativeHandleHolder and ByteSegmentReader.ToByteArray. I am tidying those at the same time so the style stays consistent. Behavior must not change at all. Argument evaluation order is the same, and so are exceptions and return values. Existing tests should pass unchanged. At most, a test can check that ReadBytes with a valid offset and count still returns the expected slice.